Several enums in the B360 board namespace (HARDWAREMONITOR, VOLTAGE_OFFSET, TWEAK_ITEMS, FANCONTROL, CPU2_INFORMATION, CPU_INFORMATION, PCH_INFORMATION, MEMORY_INFORMATION) all number their members from zero. Because they do, a value from one group has the same integer as a value from another: CPU_COREVOLTAGE_HW, RING and PCH_VCC are all 0. Any code that treats these as plain integer identifiers cannot tell which group a value belongs to. Each group should have its own distinct numeric range so that values never collide across groups.

Right now each of these enums begins with an implicit first member, so every group starts at 0 and counts up. The groups are small, a handful of members each, so their numeric values overlap almost entirely. Wherever a member ends up stored or passed as an int, a HARDWAREMONITOR value and a MEMORY_INFORMATION value with the same ordinal look identical. That is the cause of the ambiguity.

The smallest fix is to give each group a base value and let the following members count up from it as usual. I am using bases 100000 apart, stepping down from 12500000 for HARDWAREMONITOR to 11800000 for MEMORY_INFORMATION. That leaves plenty of room between groups, so members added later will not run into the next range. Another option is to assign an explicit value to every member. That is noisier, and it is easy to make a mistake when inserting a member. Merging everything into one enum would change the types callers use. Setting only the first member keeps the names and their order the same and changes only the numbers. Other enums elsewhere in the file probably follow the same pattern and may need matching bases; I need to check that the ranges I pick do not overlap ones already in use.

The risk is anything that relied on the old zero-based values. That includes indexing arrays by enum value, switch statements or tables keyed on raw ints, persisted settings, and messages sent to a driver or service. Each of these needs a look so it uses the enum names or subtracts the base. A test should check that every member of these enums has a distinct value across all the groups, and that each group's first member equals its intended base.